Across the MbusOpcServerInterface views, the code is cluttered with redundant casts, duplicated assignments and unused locals. Examples are casting `this` to Object before notifying observers and setting a column header twice. This noise makes the observer-notification code harder to read and review. It should be tidied up with no change in behaviour.

In this window class, three places send `ApplicationModel.Actions.CLOSE_WINDOW` with `(Object)this`. These are the first-add path after the undo entry and view update, `close_click`, and the handler that closes after `Apply_Click` succeeds. The payload parameter of `notifyObservers` probably takes an object, since other call sites pass null, strings and model instances. If so, the cast is an implicit reference conversion the compiler already does. Removing it gives the same call and the same runtime value.

The same kind of cleanup applies to sibling views. There, `SelectedItem` is cast to `TagModel` or `ChannelModel` only to be passed as an object, and `tvi.Header as DeviceModel` runs after an exact type check. I also want to drop a duplicated header assignment, a repeated `c = (ChannelModel)expandedItem.Header`, an unused `IsModeBus` local, and temporaries that are returned straight away. One risk needs care. A cast such as `(TagModel)SelectedItem` would throw if the item were of another type, so removing it loses that implicit check. I should confirm the lists only ever hold those models. Casts that are still needed for member access, like the one before `.TagName`, stay. No test should change. The build, and existing close and undo behaviour, must stay the same.